Rules in the rule engine can only register an input under a hand-typed string key, even when the key is simply the name of a rule field. A typo or a renamed field then breaks silently. Rule authors want to name the field in a form the compiler checks and refactoring tools follow.

Today the typed rule base in DorraBex.Framework.RuleEngine has an AddInput that takes a string inputKey and an Expression<Func<T, T1>> for the input. The typed expression already makes each path start at the anchor T, so a bad path fails at compile time. The key is still a free string, though, and it usually just repeats a field name. I want an overload that takes the key as Expression<Func<TField>>, written as AddInput(() => Amounts, m => ...). It turns that expression into a string with StringFrom.Expr from DorraBex.Utilities.StringUtils and then calls the existing string overload, so RuleBase sees exactly what it sees now. The model's IsRelevant gets the same kind of overload.

Importing that namespace means other files that use StringUtils.X through "using DorraBex.Utilities" probably need an alias or a fully qualified name to avoid ambiguity. I'll check each of them as I go. A test should confirm that the lambda overload produces the same key as passing the field name as a string.